Pausing and resuming the game corrupts the in-memory total play time: the pause save pushes this session's seconds into the kept total, and anything that adds the current session's running time to it then counts those seconds twice. The saved total must include this session while the kept total stays unchanged.

Today SavePlayTime computes the seconds since the last save from Time.realtimeSinceStartup minus m_playTimeCounted. It adds them to m_analyticsData.totalGameTime and saves. That keeps the file right, but the in-memory totalGameTime now holds part of the current session. The comment I'm adding states the contract: readers treat totalGameTime as earlier sessions only and add realtimeSinceStartup themselves. After a pause save, they double-count. I could make every reader subtract m_playTimeCounted, but that spreads the fix around.

Instead, SavePlayTime will remember the earlier total, add the whole realtimeSinceStartup, save, and put the earlier value back. Repeated saves in one session then stay correct without any running counter, so m_playTimeCounted goes away. Each save truncates the full elapsed time once, so fractions no longer carry over between saves. A test should run a session with pause and resume and check that totalGameTime is still 0 in memory. It should then check that the next start still builds on the saved statistics.